When the import context is saved back to XML, the record section held in Context.Body.RecordList is never written out, so records with their choice and alternate details are lost on a write-then-read round trip. I want each record written as the same element the reader loads, with its five attributes, the choice variant named by Selection.Kind and the alternate details named by Alternative.Kind, with each slot under the side text the reader expects. An empty list should add nothing. Other sections are getting the same treatment, and this one should match them.

Today this class can read the record section: a ParseDocument reader turns record elements into ImportContext.Section.Record objects, each with Id, Name, Type, Width, Height, an optional Selection and an optional Alternative. Nothing goes the other way, so a context loaded from a file cannot be written back with its records. The sibling sections are getting writers of their own, such as ImportDocument6 for DataCollections and ImportDocument7 for SectionItems, and this section needs one too.

I will add a ParseDocument overload that takes the XmlDocument and the parent XmlElement and follows the same shape as those siblings. It sets filePath to the section name, reports 0, loops over the list reporting the fraction done, and reports 100 at the end. Every element and attribute name comes from the same EmbeddedStrings accessors the reader uses, so both sides stay tied to one source of names and I do not hard-code anything. I am not using a serializer because the file format is fixed by the reader's element and attribute names, not by the classes.

Selection holds several variants, but the reader sets Kind to say which one is real, so I write only that variant: 1 simple, 2 pair, 3 triple, 4 quad. If Kind points at a variant that is null, I still write the choice element but leave it empty, because the reader builds a Selection even for an empty choice element. Writing that empty element keeps the round trip exact. The attribute order per variant has to match what the reader maps. Triple uses MeasureC then MeasureA, and quad uses C, A, B. I still need to check this against the reader field by field.

Alternative works the same way. Kind 1 writes one single element with the nine detail fields and no side attribute, since the check pass does not accept a side on it. Kind 2 writes pair slots and Kind 3 writes triple slots. Each slot carries the side text the reader uses to place it back in its slot. Pairs use the first and last of the triple's three side strings. The loop stops at whichever is shorter, the side array or the slot array, and skips null slots, so a missing slot is simply absent and not written with empty values.

There are a few edge cases. A null or empty RecordList adds no children, but the 0 progress call still happens, and the 100 call happens only when records exist. Null strings are written as empty strings so SetAttribute never gets null. Numbers go through plain ToString. That uses the current culture, so I want to check whether the reader parses with the same culture, or a decimal separator could break the round trip. Whatever builds the output document still has to call this writer in the right place next to the other section writers, and that call site needs a look.

Tests should write a context and read it back, then compare records field by field for every Selection kind and Alternative kind. They should also cover an empty choice element when the chosen variant is null, pair and triple arrays with null or missing slots, the absence of a side attribute on the single element, an empty list producing no children, and progress ending at 100 when records exist.